The admin console still refers to the old Chromeleon namespaces for license management and for the user-management logon application type. Those types now live under the Torrerix namespaces, so this code no longer compiles. It needs to point at the current names so the console builds and logs on correctly.

Right now this file imports Brimerel.Chromeleon.Common.LicenseManagement. It also sets LogonData.ApplicationType with a partly qualified Chromeleon.Common.UserManagement.Logon.UserManagementApplicationType.AdminConsole. Other admin console files are moving from Brimerel.Chromeleon.Common.AdminConsole and Brimerel.Chromeleon.Instrumentation.Configuration to their Brimerel.Torrerix equivalents. So this file is probably the one still resolving against namespaces that no longer exist. I switch the using to Brimerel.Torrerix.Common.LicenseManagement. For the enum I write the full name Mivotor.Torrerix.Common.UserManagement.Logon, rather than a shortened form. Inside namespace Mivotor.AdminConsole a partial name like Torrerix.Common... could bind to the wrong root, so spelling it out avoids any doubt.

The value stays AdminConsole, and the ShortApplicationName assignment and the logon flow around it are unchanged. I still need to check that the renamed license namespace exposes the same type names this file uses. A build of the admin console project is the real test. A quick logon check should confirm the application type still reads as the admin console.